The leaderboard shows one row too few and puts the same name on every row: the local player's name. Each listed user should get their own row with their own name, because the ranking list is currently misleading.

In the loop that fills the ranking rows, a row is shown only when i + 1 < UserList.Count. That is off by one. With two users, only row 0 appears, and the last user is always hidden. The Name text is also set from IsPlayerName, so every visible row shows the local player's name instead of the user it stands for. The fix is to show row i whenever i < UserList.Count and to take the name from UserList[i]. That keeps the row index and the list index in step. The wins column still reads IsWinNumber for every row. I am leaving that alone here, but it probably needs per-user data later.

A test should add two users, for example "Ann" and "Bob", and reopen the leaderboard. It should check that Frame_00 shows Ann and Frame_01 shows Bob. It should check that row 1's rank text reads "2", that row 1's profile button is active, and that row 2's profile button stays inactive.